GetIntDate collapses the time of day: it adds the hour and minute together instead of keeping them as separate digits, so 10:05 and 05:10 on the same day produce the same number. Each minute of a day should get its own distinct, readable YYYYMMDDHHmm value.

Right now GetIntDate builds Year*1000000 + Month*10000 + Day*100 + Hour + Minute. The last two terms are simply summed, so the time part is hour plus minute. 2024-06-04 10:05 comes out as 2024060415, and 05:10 gives the same value. The field scales are also two digits short for the hour-and-minute layout the summary describes. I want proper YYYYMMDDHHmm digits, which means multiplying hour by 100 and shifting each higher field up by two digits. That yields 202406041005, which overflows int, so the return type has to become long. The year term needs an L suffix so the multiplication happens in 64-bit arithmetic rather than overflowing first.

A default DateTime still returns 0. Because the return type is changing, every caller that stores or compares the result as an int probably needs a look. The test should check 202406041005 for 10:05. It should also check that 10:05 and 05:10 give different values.